The conflict-check step still reports old result reasons when event categories fail, and the file carries a networking import it does not use. When every category fails, the pipeline should report a device error; when only some fail, it should report that at least one item failed.

The step counts the event categories that fail. When any fail, it sets `Pipeline.ConfigItemResponse.Value` to the conflict-check result and sets `Pipeline.ResultReason`. If `count` equals `eventCategory.Count()`, the reason is `McoResultReason.Failed`; otherwise it is `PartialSuccess`. The step then records the reason with `AddResultDetails` and returns false. The reason values are being brought into line across the steps, so the same `==` comparison should select `DeviceError` when every category failed and `AtLeastOneItemFailed` otherwise. The branch structure and the false return stay the same. The comment above it still names the old reasons and probably needs rewording.

I also drop the unused `EapNetworkLib.Http` import, as is being done in sibling steps. Any other use of the old reason names should still be checked. A test should cover two cases. If all categories fail, the reason is `DeviceError`. If one of three fails, the reason is `AtLeastOneItemFailed`. In both cases the step returns false.